When a calendar is synced with a moved occurrence of a repeating event, and that occurrence's RECURRENCE-ID is written in local time (for example with a TZID such as Europe/London) instead of UTC, the override is not recognised as an exception. The series must keep its repeat rule and end date after a sync round-trip, whichever form the RECURRENCE-ID uses.

The calendar parser reads a timed RECURRENCE-ID only in its UTC form, "yyyyMMddTHHmmssZ". A local value, with or without a TZID, fails TryParseExact, so _recurrence_id stays at MinValue and the event is not treated as an exception. The moved occurrence then probably looks like a standalone event with the same UID as the series, and the series' RRULE can be lost or mixed up when the server writes the calendar back out. The fix is to parse RECURRENCE-ID the same way DTSTART is parsed: if the value ends in Z, parse it as UTC and adjust to universal; otherwise parse "yyyyMMddTHHmmss" with AssumeLocal. This reads recurrenceLine.Value directly instead of looking the key up again, so the value is taken from the same line as the TZID. DATE values keep their existing path. I am not resolving the TZID to a real zone here. Matching how DTSTART is handled keeps the two consistent, and a proper zone mapping would be a larger piece of work.

The existing test for repeating events keeping their end date and day of the month is the right place to check this. I will add EV-6 to it: a daily series until 20240620, plus an override whose RECURRENCE-ID is ";TZID=Europe/London:20240612T110000" and which has a far-future LAST-MODIFIED so that it wins. The test then asserts that the GET output still contains "RRULE:FREQ=DAILY;UNTIL=20240620T000000Z", alongside the existing EV-4 assertion.